The database helper class names the same operations several different ways. Reading a query into a list of records is called one thing in the job store, another in the progress form, and a third in the report code. Running a batch of statements uses a generic name that does not say it is a multi-statement script. The scalar and key-pair readers are inconsistent in the same way. Every caller should use one clear name per operation, so that readers can tell at a glance what each call does and nobody has to check whether two differently named helpers behave differently.

The job store does two kinds of database work. Two routines each build an array of four statements: the last is a bare prefix, the middle two append the table name, and in the second routine the first of those also appends a filter with an id. They pass the array to `DBIO.Execute` on the main connection with a final `true`. Three loaders build a select string and fill the named `condition` parameter with an empty default through `TemplateText.SetNamedParameter`. They then call `DBIO.SelectStructList` with `true, true` and return `PropertyBag[]`. Elsewhere the same record-reading job goes through `QueryRecords` or `GetRecords`. The problem is naming, not behaviour: one operation has several spellings, and `Execute` on an array hides the fact that it runs a script.

I am settling on one vocabulary across the helper's callers. Record lists go through `ReadRecords`, statement batches through `ExecuteScript`, and pair and scalar reads get similarly descriptive names. I could keep the old names as thin wrappers and migrate slowly. That would leave two valid spellings, which is the confusion I want gone. So I am updating every call site to the chosen names with the same argument lists: the `ref` connection, the SQL or SQL array, and the same boolean flags in the same positions.

In this file only the method names change. The SQL assembly, the empty default for `condition`, the comments, and the return types all stay as they are. The risk is a mismatch in the helper: I still need to confirm that `ReadRecords` accepts the `true, true` flags these loaders pass, which differ from the `false, true` used in other files. I also need to confirm that `ExecuteScript` takes a string array plus a boolean and runs the statements in order, as `Execute` did. If the old names are deleted rather than kept, the build will flag any caller I missed. Files beyond the ones I have open probably need the same sweep.

Tests should pin down equivalence rather than new behaviour. The loaders should return the same rows as before, for an id with children and an id without. An empty condition should still add no extra filter. The two script routines should still run all four statements, so the table ends up in the same state as before.